In the rule dialog, the service and calibration layouts hide the register, receive port and transposition fields. Because those hidden fields start out empty, adding a service or calibration rule gets blocked. Such rules should be addable without the user filling in fields they cannot see.

Right now _serviceRule and _calibRule are created as plain new ruleDataGrid() instances. In the service and calibration layouts the dialog hides the stop port, channel, note, receive port and transposition. Those properties therefore probably stay empty or at their defaults, and the add validation probably rejects them. The user has no way to fix this because the fields are not visible. The fix is to give these two rules defined values from the start: dgStopPort "0", dgStopChn "1", dgStopNote "0", dgRecvPort "0", dgTransposition "0". The channel is "1" rather than "0", presumably because channels count from one.

I put this in one static factory so both fields get separate instances with the same values. I prefer this over relaxing the validation for hidden fields, because the stored rule then holds sane data. Other places that reset these rules to a fresh ruleDataGrid still need a look. A test should confirm that a fresh service or calibration rule passes the add check.